Several game scripts name their private fields and constants in a different style from the rest of the code. They use prefixes like m_ and k_, while public fields use lowercase snake_case. The private names should follow the same snake_case convention so the codebase reads consistently and new code has one clear pattern to copy.

In ThreeGame, the shuffle duration is a private constant named k_ShuffleTime. It is used only once: the constructor divides it by wait_time and rounds up with Mathf.CeilToInt to get iterations. Every public field around it, such as cup_count, swap_array and shuffle_finished, uses snake_case. The controllers for cubes, cards, the balance and the cups mix styles in the same way, so this is a naming sweep rather than a fix. I'll rename the constant to shuffle_time and keep the value at 3f. The constructor logic stays exactly as it is, including the case where cup_count < 2 gives zero iterations.

Each rename has to avoid clashing with a name already in scope. In the balance script, k_HalfLength can't simply become half_length, because PlaceBeam already has a local variable with that name, so it needs a different name. Nothing similar clashes in ThreeGame. The constant is private, so no other code should depend on its name, though it's worth a quick search. No behaviour changes, so a compile and a quick play-through are enough to check it.